When the daily prize panel opens and the server's time finishes loading, the panel only refreshes which days are taken or active. The cells never get the prizes for the open tab, so quantities stay blank. The tab buttons are also not updated to show which tab is open. Players should see the current tab's prizes in its cells, with that tab's button set to the open state, as soon as the server time is known. A test should cover this behaviour.

In the panel manager's refresh, after reading `ActualTab` and `ActualDay` from the rewards manager, the code calls `_view.Set(tab, null, actualDay)`. Its comment says null items means only the taken/active states are refreshed and the cell contents are left alone. So the view never gets the prize list, and nothing ever fills the cells. Judging by the new comment's wording, the tab enabling also hangs off that items path in `Set`, so the tab buttons are probably left untouched too. That is why the panel looks empty after the server time arrives.

The fix is to pass the open tab's list instead of null: `_rewardsData.GetDailyRewards()` when `tab == 0`, and `GetWeeklyRewards()` otherwise. I could add a separate view method for filling cells, but `Set` already takes items, so handing it the real list is the smaller change. `ListenGetPrize` stays as it is. One thing I still need to check is how `Set` handles a list with more entries than there are cells. The test gives it two daily prizes and a single cell.

The test builds a scene and writes a temporary `time.php` holding the current time in seconds. It points `ExtraSettings._serverName` at that directory through a file URL and registers a `wood` item. It adds two daily rewards with quantities 2 and 3 to `RewardsData`. It then sets the private `_tabs` and `_cells` fields by reflection, attaches the manager and runs one engine frame. It asserts that the first cell's `_quantity` text reads "2" and that the tabs' interactable flags are (true, false).